In the ticker drawing routine, a local graphics object has the same name, g2, as a form field that the routine also uses and disposes. Reading the cleanup code, it is hard to tell which object is which, and a later edit could easily drop `this.` and touch the wrong one. The local should get a clear, distinct name, with no change to drawing behaviour.

The routine builds two bitmaps, background and str. It creates a Graphics for each, g1 and a local g2. The local g2 fills the base rectangle on str and draws the "- channel title -" caption on it. Then g2string copies str onward. At the end the routine disposes g1 and the local g2, and a few lines later, after background and str, it disposes this.g2. So two different objects share the name g2, and only the `this.` prefix tells them apart. Nothing is broken today, but the shadowing is a trap. If `this.` were dropped, or a line moved, the field could be disposed twice or the bitmap's Graphics leaked, and the compiler would not complain.

I'll rename the local to gstr, which ties it to the str bitmap it draws on. I'll leave the field alone, because it is probably used elsewhere in the form and renaming it would spread the change. Every use of the local has to change together: the declaration, the FillRectangle and DrawString calls, and the Dispose call. I still need to search the whole method for any other bare g2 that means the local, so none is left behind. After the rename, every bare g2 in this method should refer to nothing, and the field should only ever appear as this.g2. The behaviour must not change, so a check should confirm the ticker still draws the caption and the scrolling title exactly as before, and that both graphics objects are still disposed once each.